Several designer behaviours need fixing, and each fix should be locked in by an end-to-end test. A sub line should be made by copying a base line, and a later move should select only the sub line, not the base line. Picking a rectangle on a layer that the current floor does not have (for example the ceiling on the 1st floor) must not start drawing. "Distance between two lines" should report the spacing of parallel lines and ask for parallel lines otherwise. Page Up after an area zoom should zoom in from that zoom. Moving a text should undo in a single step.

The form sets up selection per layer, and the rule is that only shapes on the current layer can be picked. That rule blocks the normal way of making sub lines. Under the SubLine layer with the Copy command, the base lines are disabled, so there is nothing to copy from. The fix is to enable BaseLines for selection, but only in that one case, leaving Move alone so that it still picks sub lines only. The test adds a Y2 base line, checks rdoSubLine, clicks on the line, then presses btnMove and clicks twice, with a distance answer of 0,455. It then pins that exactly one BaseLine stays at Y 910 and exactly one SubLine ends at Y 1820. That shows the copy used the base line and the move did not touch it.

When SetLayer finds no layer for the current floor, it disables all selection, but dp keeps whatever drawing mode it had. The rectangle and polygon menu handlers switch to Rectangle or Polygon whenever the command is Add, with no check of whether Add is actually available on this floor. I want SetLayer to reset dp.Mode to None when the layer is empty. I also want both menu handlers to require btnAdd.Enabled as well as the Add command. I prefer the enabled state of the button over a second layer lookup, because the button already reflects whether this floor has the layer. The test selects Add for a floor rectangle on the 1st floor and then picks rdoCeiling plus the rectangle menu. It asserts that the mode is not DrawRectangle and that two clicks leave Polygons empty.

GetDistanceFromLineToLine currently returns several different things. It gives the parallel spacing for parallel lines, 0 for crossing segments, and an endpoint-to-segment minimum for segments that neither cross nor run parallel. The menu is meant to measure the spacing between two parallel lines, so a 0 or an endpoint distance is a misleading answer. I will reduce it to GetDistanceFromLtoL, which returns -1 when the lines are not parallel. The caller then probably needs to turn -1 into a prompt; that path still needs a look. The test draws two horizontal lines 910 apart and one diagonal line. It expects the tooltip "2線間距離 = 910 mm" for the parallel pair and "平行な2線を選択して下さい。" for the diagonal pair.

Two other behaviours get tests whose fixes live elsewhere. Page Up after mnuAreaZoom should multiply the area zoom's ratio by 1.2, not start from an older ratio. The test first checks that the area zoom actually went above 1.2, then compares the result to three decimals. Text move should be one undo entry. The test clicks just inside the text's left-top corner, offset by a few pixels in screen space, because strings extend down-right from LeftTop. It moves the text, undoes, and then checks that LeftTop is back at 910,910 and that Urm.CanUndo is false.

Related fixes ride along. The north elevation currently takes every named base line, including diagonal ones. It should take only vertical ones, the same as south, while east and west keep horizontal ones. That test asserts two vertical lines on the north elevation and no diagonal lines. PolygonObject.Points gets a DataChanged event so that rewriting vertices marks the panel as changed. A MousePanel Drag helper lets a test check that a drag move after an edit pick moves only the dragged polygon.

The edge cases I care about are these. The base line must still stay unpickable under Move. A diagonal line must produce the prompt, not a distance. An empty layer must clear a stale drawing mode even when no menu is used afterwards.